If another process dies while holding one of the named mutexes guarding the backup log file, the next WaitOne throws AbandonedMutexException, and reading or writing the backup log then fails. The lock should still be taken over so the operation goes ahead normally.

Both backup-log methods create m_MutexForBackupLogFile as a named mutex, "MutexForBackupLogFile_" plus the job GUID, and call WaitOne with no timeout. In .NET, when the previous owner exits without releasing the mutex, WaitOne grants ownership to the caller but signals this by throwing AbandonedMutexException, not by returning true. As a result mutexAquired never becomes true. The exception leaves the method before the file work, and probably before the release path can tell that it owns the lock.

My fix is to catch AbandonedMutexException around each WaitOne and set mutexAquired to true, because the thread really does own the mutex at that point. I am not adding a timeout or a retry, since that would change the blocking behaviour callers depend on. The backup log could be half-written after a crash, and the existing exists and load handling still has to cope with that. The same pattern applies to every named mutex in the other reader/writer classes. A test should abandon the mutex from another thread, then check that the read or write succeeds and that the mutex is released afterwards.